The updater test only checks that the running launcher is kept: the same version is not handed over to, and neither is a newer release whose file doesn't match the signed hash. Nothing shows that a newer release with a matching hash is actually started, or that it receives the `--managed` argument. It also never checks that a process already running with `--managed` declines to hand over. The release file is not even executable, so a broken hand-over would go unnoticed. I want the test to cover both the refusals and the one real hand-over, so that a regression in either direction fails.

Today `Install` writes a signed active.json whose hash is always that of a fixed `Exe` byte array. It then writes whatever bytes it is given as Ixvonor.exe under releases/<version>. The file is never made executable, and the comment relies on that: neither case may reach `Process.Start`. The test therefore proves only that `Dispatch` returns false. It cannot tell "refused" apart from "tried to start and failed quietly". There is also an explicit `SignedCatalog.Read` call to show the envelope itself is sound.

To exercise the positive path, the release has to be something that can really run and leave a trace. I'll make it a small shell script that writes its first argument to a marker file in a temp directory. `Install` needs to take the file contents and the bytes whose hash gets signed as separate parameters. That way a mismatch can be built on purpose, and a match can be built by passing the same script twice. On non-Windows the file needs mode 755 so it can start. With a real success case in the test, the separate `Read` sanity call is no longer needed: a hand-over that works already shows the envelope is accepted.

The sequence is: same version gives false; newer version with "another build" as the signed bytes gives false; the same mismatched state with `--managed` passed in also gives false. Then the marker must not exist, which covers the worry that a false return hid a process that started anyway. On Windows a shell script can't run, so the test stops there. Elsewhere it installs 999.0.0 with a matching hash and expects `Dispatch([])` to return true.

The child process runs asynchronously, so I poll for the marker up to 100 times at 50 ms each before reading it. Then I assert that its trimmed content is exactly `--managed`. That pins down that the hand-over passes the flag the new launcher needs in order to know it is managed. The test name changes to say what it now checks: a hand-over happens only to a newer signed release.